When the server refuses to save a germination item, the fault goes unhandled and the row's save breaks, and the user gets no clear reason. The refusal's message should show as a validation error on the germinated field, leaving the row unchanged so the user can correct and retry.

Today the save builds a copy, sets Germinated and Notes, and calls Global.CallAPI<bool> with SaveGerminationItem. It relies on the boolean alone: on true it invalidates the cache dependencies for the item and its germination and clears IsNew. But when the server rejects the save with a FaultException, that exception probably passes through CallAPI rather than turning into false. It then escapes this handler, and the user sees nothing useful. I'll wrap just the CallAPI call in a try that catches System.ServiceModel.FaultException, store the result in a local, and on a fault call AddError on "CurrentGerminatedString" with the fault's message, then return before any cache invalidation or change to the row.

Most other screens in this same effort show the fault in NoahMessageBox. Here, though, the field already carries validation errors, so attaching the message to the field keeps it inline. I catch only FaultException so that other failures keep their current behaviour. A test should fake a fault from SaveGerminationItem and check three things: the error appears on CurrentGerminatedString, IsNew stays set, and no cache invalidation happens. It should also confirm that a plain false result still skips the update as before.